Building the welmeTix project floods the output with dozens of compiler warnings about an unused local variable, `exception1`. Each one comes from a `catch (System.Exception exception1)` clause in the handlers that send setting values to the device and turn the matching text box blue. The warnings drown out real diagnostics and would block any move to treating warnings as errors. The build should produce no unused-variable warnings from these handlers. What each handler does at runtime, including quietly ignoring failures, must stay exactly as it is.

Each handler in this form follows the same pattern. It wraps a parse-and-send sequence in a try block. The send is something like `SendDataUInt16(0xa1, System.BitConverter.GetBytes(this.mHSize))` or `SendDataSingle(...)` or `SendDataUInt32(...)`, and after it the handler sets the text box's `ForeColor` to `Color.Blue`. Every catch clause declares `System.Exception exception1` and has an empty body. The variable is never read anywhere, so the C# compiler reports it as declared but never used. There is one such warning per handler, and there are a lot of handlers: the H/V/puck sizes, on/off times, the left and right calibration coefficients, the spaces, the keys, the firmware versions, the screen center and ratio values, the user corners, the filter value, and so on.

The cause is purely syntactic. A catch clause that does nothing with the exception does not need to name it. C# lets me write `catch (System.Exception)` with the type alone. That keeps the same exception filter, so every exception type that was caught before is still caught. The empty body still swallows it, and control falls through to the end of the handler as before. The compiled behavior does not change.

I see a few alternatives and reject them. A bare `catch` would also remove the warning. It differs subtly, though, because it catches non-CLS exceptions. It also drops the explicit type that documents intent, so I keep the type. I could suppress the warning with a pragma or a project-level NoWarn, but that hides the symptom and would also mask future real unused-variable warnings across the file or project. Logging the exception, or showing it to the user, is a behavior change. A swallowed failure means the text box simply does not turn blue, which is probably the intended feedback for bad input. Changing that belongs in a separate, deliberate decision. Folding all these near-identical handlers into one helper is tempting too, but it is a much larger refactor than the warning calls for.

For edge cases, nothing in these catch blocks references `exception1`, so removing the name cannot break any reference. Some clauses have trailing whitespace after the closing brace. That whitespace is harmless and I leave it alone. The screen center Y and screen ratio handlers have a blank line before the closing brace of the try block, and those stay as they are too. I need to cover every occurrence in the file. Missing one would leave a stray warning, so afterward I will check that the name `exception1` no longer appears in this file.

No other code has to change. The variable is local to each catch clause, and nothing outside can see it. Handlers elsewhere in the project may have the same pattern and probably deserve the same treatment later, but that needs a separate look and is not part of this task.

Verification is mostly a clean build. The unused-variable warnings for this file should disappear, and no new warnings or errors should appear. A behavioral check should confirm that invalid input in any of these text boxes still raises no dialog or crash. The box should keep its previous color. Valid input should still send the value and turn the box blue. If there is UI or integration test coverage, one representative UInt16 handler, one Single handler, and one UInt32 handler would pin that down.